The mapping class MappingMapToExcel_file_6 and its helper sequence classes refer to their runtime support library through a namespace called Dalnezo: in the using directives, the TraceProvider base class, QName fields and constructor parameters, and casts to IMFNode. The support library the project builds against exposes these types under the Altova namespace, so these references probably don't resolve and the XML-to-Excel mapping can't be built or run. Every part of the mapping class should refer to the library under the namespace it actually uses, and the mapping output should stay exactly the same.

At the moment this partial of MappingMapToExcel_file_6 imports Dalnezo, Dalnezo.Mapforce and Dalnezo.Functions. It aliases CoreTypes to Dalnezo.CoreTypes and derives from Dalnezo.TraceProvider. The nested enumerables seq1413_seq_, seq1414_seq_ and seq1415_join hold their qualified names as Dalnezo.Types.QName, both as private fields and in their long constructors. Everything else in the file uses unqualified IMFNode and IEnumerable, so those names depend entirely on the using directives at the top.

The problem is a namespace mismatch. The types themselves are right: TraceProvider, IMFNode, QName, the CoreTypes conversions and the Functions.Core helpers. Only the namespace they are reached through is wrong. The library the project links against puts all of these under Altova, so every reference to Dalnezo probably fails to resolve. The fix is to point every reference at Altova and change nothing else.

One alternative is to leave the code alone and bridge the gap with a shim, such as forwarding types declared under Dalnezo. An extern alias or using alias is another option. I don't want either. A C# using alias cannot stand in for a whole namespace tree like Dalnezo.Mapforce plus Dalnezo.Types. A shim layer would also add code that has no other job. The class is also partial, split across many files, and every declaration has to agree on the base class. If only some files moved to Altova.TraceProvider, the compiler would report conflicting base classes for the same type. So the rename has to be applied consistently and completely, not through a per-file workaround.

The edge cases are the places where the old name isn't just in a using line. There are fully qualified type names in field declarations and constructor signatures, like the QName parameters here. There are alias targets, such as CoreTypes here, and the G and AptF aliases in a sibling file. There are casts like (Dalnezo.Mapforce.IMFNode) nested deep inside long expressions. There are static calls such as Dalnezo.Functions.Core.FilterElements and Dalnezo.Mapforce.MFEnumerator.Dispose. A search for Dalnezo has to catch all of them. I also need to leave alone anything that only looks related. The XML namespace URIs passed to CreateQName, such as the incometaxindiaefiling Corpmaster and ITR6 URIs, must not change, because they define which elements the filters match. The explanatory comments describe behaviour, not the namespace, and stay as they are.

The same change is needed in every other file that declares part of MappingMapToExcel_file_6 or refers to the support library. That includes the files holding seq1365_seq_, seq1366_seq_, seq1600_filter, seq1601_seq_ and seq1878_filter, plus the other sibling partials. After editing, the whole project still needs a look for any leftover Dalnezo token, including in generated helpers I haven't opened. The logic stays untouched. The decimal-to-double-to-string conversion chain, the Exists presence checks and the enumerator dispose-and-null pattern are all kept as they are.

For verification, the project should compile, with every partial agreeing on Altova.TraceProvider as the base. A project-wide search should find no remaining Dalnezo identifiers. The mapping should also give the same result as before on a sample ITR6 document. That document should include a return with ScheduleDPM and one without it, plus numeric fields like IncChrgUnHdProftGain. This pins down that only namespace resolution changed, not the filtering or the number formatting.